In game 49, starting a counted run of auto-spins with the "+10" deposit button and then pressing spin should play exactly ten spins and stop. The game should then return to idle with the normal spin button showing, not keep spinning or stay stuck in auto-play.

After a spin settles, the coroutine waits dTime. If no movie is playing (isPlayeingMvoie false), it calls Control.inst.RunBar() unconditionally. That call probably drives the next automatic spin. So whether another spin follows depends on whatever RunBar checks, not on the auto state here. That is likely how a counted run either overruns the count or leaves isAutoAndPlay set with the stop button still up. My fix is to decide at this point: call RunBar only while SPServerModel.inst._Auto.isAuto is set or AutoSpinTimes is above zero. Otherwise, clear isAutoAndPlay and call View.inst.resetBtnState(). I would rather not change RunBar itself, since other callers may depend on it. Whether AutoSpinTimes is decremented before this check still needs a look, because it decides whether the tenth spin ends the run.

The test queues a losing outcome before each spin so that no movie path interferes. It clicks "+10" and asserts that AutoSpinTimes is 10, presses SPIN/Button once, and counts the 1012 requests one at a time. Finally it requires that isAutoAndPlay is false, the game is idle, SPIN/Button is shown, and exactly ten spins were sent.